The code that writes ramp samples and adds random noise into the destination buffer is hard to read because it is wrapped in redundant numeric casts. Values already of the right type are cast again, and sums are cast to the type they already have. This makes the 64-bit and 32-bit branches hard to compare and hides what each line does. Please tidy these writes so the intent is clear. The stored values must stay exactly the same for both the double and float buffer types, because downstream consumers rely on the sample data.

Both spots branch on destination.Data.DataType. When it is DataType64, they write doubles into destination.Data.Buffer through SetValue, and otherwise they write floats. In the ramp code, IrampValue and QrampValue are cast to double before being stored. In the noise code, each element is read back with GetValue, cast, added to GenerateRandomNoise(noiseVoltage), and then the whole sum is cast to the type it already has. In the double branch, the noise term is also cast to double. I believe GenerateRandomNoise and the ramp values are already double, so those casts do nothing. I still want to check their declarations before relying on that.

I'll keep every cast that matters and drop the rest. The cast on the value returned by GetValue has to stay, because GetValue returns object and the addition needs a number. In the float branch, the (float) on GenerateRandomNoise also stays, since it decides that the addition is done in float and the boxed result is a float that fits the float buffer. In the noise code, the outer cast around each sum goes, along with the double branch's cast on the noise term, because a float plus a float is already float and a double plus a double is already double. I could instead rewrite these loops to work on a typed array. That would be a bigger change touching how Buffer is exposed, and this is only meant as a cleanup.

The edge case is the ramp values. If IrampValue turned out to be float rather than double, SetValue would box a float into a double buffer. I think Array.SetValue widens primitives, and float to double is exact, but I'd confirm the declared type first. A test should fill both buffer types with a ramp, add noise with a fixed seed or zero voltage, and check that the stored values and their element types are unchanged.